The bill-of-quantities PDF check never finds the template segments whose names begin with "[C", even when such segments exist. Because of this, lots that need a bill-of-quantities PDF are not flagged. The check should match child names that literally start with "[C".

Right now qdView gets a RowFilter of "childName like '[C%'" on the templatesegmentchild table, and qdView.Count > 0 is taken to mean the lot needs a bill-of-quantities PDF. In a DataView LIKE expression, a square bracket escapes special characters. So "[C" is not read as a literal bracket followed by C. The comment beside it says the pattern's text is "[C" followed by any characters, but it does not say what the filter expression actually matches. It probably fails to match the intended names, or it raises a parse error.

The documented way to match a literal "[" in RowFilter is to wrap it as "[[]". The pattern therefore becomes "[[]C%", and I'll update the comment to explain that escape. Building the filter with Select or with string checks would also work. The filter form is smaller and leaves the Count-based logic untouched. A test should check that a childName like "[C1]" matches, and that names such as "C1" or "[D1]" do not.